Several of the service's query methods in the operations class carry needless ceremony. The tokenizing methods and the keyword-by-order-limit methods, in both their validated and unvalidated forms, allocate a throwaway empty array or list, then overwrite it at once with the real result before returning it. This wastes an allocation on every call and makes simple pass-through methods look as if they do more than they do. Readers reviewing the web service should be able to see at a glance that these methods just forward to the tokenizer or helper. Behaviour and signatures must stay exactly as they are.

Right now each of these methods declares a local named single and sometimes seeds it with a fresh value: an empty Segmention array, or a new List of BaiduSearchKeyword. It then assigns the result of ChineseTokenizer.GetInstance().Segment or MongoDBHelper.QueryKeywords to that local and returns it. The seeded value is never read, so the allocation is dead work. The List of Segmention arrays variant declares the local without seeding it, but it still takes three statements to do what one return expresses. The same pattern repeats in the overloads guarded by Validate(ah) != -1 and in the plain public overloads further down.

The fix is to return the call's result directly. I could also fold the duplicated bodies so the validated overloads call the unvalidated ones. That would be a larger structural change, though, and it would tie the two entry points together in a way callers might not expect, so I'm keeping this to a local cleanup. In the keyword query methods, tid still has to exist as a local because QueryKeywords takes it as an out parameter. The MongoDBHelper instance stays too. Only the intermediate list goes.

Behaviour should not change. Whatever Segment or QueryKeywords returns, including null or an empty collection, was already passed straight through, because the seeded value was always overwritten before being returned. Exceptions from those calls propagate the same way as before. The else branches after the Validate check are left alone. A test only needs to confirm that each overload returns exactly what the underlying tokenizer or helper returns, for both the validated and unvalidated paths. Existing service tests, if there are any, should cover this without modification.